The detail device condition checks in the RCPU page controller no longer build, because the result of `TextBoxValidating` can no longer be stored in a `uint`. These checks need to compile again and still treat a zero result as valid input.

Right now both places that handle `txtDetailDeviceCondition` upper-case the text and store the result of `TextBoxValidating()` in a `uint validayRet`. The decimal or hexadecimal conversion runs only when that value is 0. The return type apparently no longer converts implicitly to `uint`, probably because it is now an enum or a signed type, so the assignment fails. Other files are being updated to match the same change: some compare the result to 0, others treat it as a bool.

I could retype the local and compare against a named "no error" member. I prefer an explicit cast to `uint` in both places instead. The rest of each method stays untouched, and zero still means valid. If the type is signed and returns negative codes, the cast wraps them to large unsigned values. These are still nonzero, so they are still rejected. A test should check that valid decimal and hexadecimal input reaches the conversion branch in both handlers and that invalid input does not.